The claim fragments stop compiling after MainDroidViewModel moves under the ViewModels.ViewModels.Main.Droid namespace. Their presentation attribute still points at the old ViewModels.Main.Droid path. They need to reference the view model where it now lives, so these screens still show in the home container of the main activity.

ClaimAllowancesExpensesFragment and its sibling claim fragments declare MvxFragmentPresentation with typeof(ViewModels.Main.Droid.MainDroidViewModel), Resource.Id.navigation_home and true. That is the home container, added to the back stack. MainActivity now imports Galvifen.Freedom7.Mobile.ViewModels.ViewModels.Main.Droid and hosts MainDroidViewModel from there, so the old relative path no longer resolves. I could add a using directive, but every sibling uses the same inline relative form. Keeping that form and prefixing ViewModels.ViewModels keeps the claim fragments consistent and touches one line per file.

Only the type path changes. The container id and the back-stack flag stay exactly as they are, so Back behaviour is untouched. The same edit has to land in ClaimDetail, ClaimEditMileage, ClaimComments, ClaimExpenses, ClaimFilter and ClaimAllowances. Other fragments outside this folder probably still use the old path and need a look. A build is the main check. A navigation test should confirm this screen opens in navigation_home under MainActivity and that Back returns to the previous claim screen.